The file helpers in the CopyDirectories namespace carry clutter that makes them harder to read than they need to be. There are redundant parentheses around conditions and arithmetic, and GetSubDirectories declares its locals up front with placeholder defaults before assigning them. I want these methods tidied into plain, idiomatic C# so they are easier to review and maintain. Behaviour has to stay exactly the same: the same return values, the same null-versus-array result for GetSubDirectories, and the same handling of empty or null paths.

Right now ReadTxtFile wraps its negated FileExists check in an extra pair of parentheses. WriteStringToTxt parenthesises each CompareString comparison inside an || chain, and CheckCreateFolder writes !(CheckFolder(strPath)). GetSubDirectories declares objDirs with a default(ReadOnlyCollection<string>) value and iDirs as 0. It then overwrites both straight away with the result of GetDirectories using SearchAllSubDirectories and its Count, and it increments i as i = (i + 1). None of this affects behaviour. It is noise, and the dead initial values suggest the variables might be read before assignment, which they never are.

I'll strip the redundant grouping and move the objDirs and iDirs declarations to where they are first assigned. Operator precedence makes this a pure style change: ! binds tighter than ||, and == binds tighter than ||, so each condition evaluates the same. Short-circuiting is also unaffected. I'm deliberately not going further, for example by swapping Operators.CompareString for string.IsNullOrEmpty or replacing the foreach copy with ToArray. CompareString treats null as empty, and the comments rely on that. Changing the call risks subtle differences, and this tidy-up should stay behaviour-neutral. I also keep the counter i declared where it is, because it is still needed for the loop.

The edge cases to preserve are these. GetSubDirectories still returns null when iDirs == 0, not an empty array. ReadTxtFile still rejects a missing file or an empty or null path. WriteStringToTxt still returns FILE_ERROR when either argument is empty or null. Tests should pin exactly those: a null or empty strSource or strPath yields FILE_ERROR, a missing path gives ReadTxtFile's existing failure result, and a folder with nested subfolders returns every descendant path while an empty folder returns null. Nothing outside this file should need to change.